After a start with Analyze And Export, a later plain Analyze still exports mailbox output to the last destination folder. The user only asked for a scan. A plain Analyze should scan without writing anything, however many export starts came before it.

Today the start method writes m_bExport only inside the p_bExport branch, just before the ExportOption dialog, and clears it only when that dialog is cancelled. A start with p_bExport false never touches the field. So once an export start has set it to true, it stays true on the presenter, and the next plain Analyze probably takes the export path using the ExportInfo destination left over from the earlier run. I will assign m_bExport = p_bExport at the top of the method for every start. I prefer this to adding an else branch that clears the flag, because one assignment covers every path. The flag now also becomes true before the checks inside the export branch, so I still need to look at what each of those paths does with it afterwards.

While I am here, I will wrap ExportOption in a using block so the form is disposed. That includes the early return on cancel, which still sets m_bExport back to false. A test should force m_bExport to true on the presenter, leave a destination and the individual-file option set in ExportInfo, and click the analysis button. It should then see "File(s) scanned successfully." and find the destination folder empty.